The game code has redundant casts and leftovers: enums converted to int just to compare them, casts to types a value already has, and unused locals. These make the logic harder to read. I want them gone, with movement, shooting, scoring and sound behaviour unchanged.

In this Update, the direction is chosen by casting data.side and Side.Left to int before comparing them. If data.side is already typed as Side, comparing the enums directly gives the same result: Left moves by +speed, and everything else moves by −speed. The bullet lookup indexes BulletTypeData with (int)data.bullet in two places, the shooting check and the BulletShooter construction. Dropping that cast only compiles if BulletTypeData accepts the bullet enum as its key. I still need to check its declaration, and possibly the type of data.bullet, before touching it. I won't add wrapper helpers; plain direct expressions are clearer.

The same kind of cleanup applies elsewhere. There is the mirrored Side.Right comparison, the (Shot) and (Bomb) casts, "as Enemy" on the constructors, the MyScore copy of score, a string.Format wrapping an already formatted string, and an unused Assembly local in PlaySound. A test should pin down that Left and Right movement keep their signs. It should also check that shooting still starts only from Normal when bulletnum is nonzero and totalMove is at least firepos, and that the high score is still written in "N0" form.